The documentation on the user mailbox settings repository interface is uneven. Save has no parameter description, and its summary only says what it returns, not what it does. The Russian descriptions are vague: "Id почт" and "Список Настроек" don't say they mean mailbox identifiers or mailbox settings. GetByEmailId's singular name also hides that it takes a list. Callers need clear, consistent docs that say what each method does and what its arguments mean.

The interface IUserEmailSettingsRepository has three members. Save takes a UserEmailSettings and returns one. GetByUser takes a userId and returns a list. GetByEmailId takes a List<long> of emailIds and returns a list. The docs mix English and Russian. Save's English summary only restates the return value and documents neither `item` nor the return. The Russian docs on the two getters use loose terms that don't tell a reader these are mailbox settings tied to an owning user, or looked up by mailbox identifiers. The interface summary says the settings are read by user or by mailbox ids. It doesn't warn that GetByEmailId, despite its singular name, expects a collection.

I'm keeping this to documentation. Renaming GetByEmailId would match its name to its list parameter, but it would touch every implementation and caller. So I'm noting the mismatch in the interface summary instead. I'll move Save's docs to Russian like the rest and describe it as saving a user's mailbox settings, with an `item` param tag. I'll reword both getters around "настройки почтовых ящиков", naming the owner for userId and the mailbox identifiers for emailIds. No signatures change, so implementations and callers need nothing, and there's no behaviour for a test to pin down. The build just has to keep compiling with the XML comments in place.